Several migrator tests each open their own SQLite connection to the source file to run a bit of setup SQL. They copy the same connection string and boilerplate every time. I want one shared way to run SQL against a run's source database, so the tests stay short and consistent.

Right now MigratorRun.WithSampleSource opens a SqliteConnection on SourcePath with Pooling=False and executes the sample script. The settings test, the active-tag test, and the two change-log and folder tests each repeat that connection block inline to tweak the source afterwards. The only thing that differs between them is the command text. This is why each test file imports Microsoft.Data.Sqlite. If the connection string or pooling choice ever changes, every copy would have to change with it.

I'll pull the connection-and-execute part out of WithSampleSource into a public ExecuteOnSource(string sql) on MigratorRun. WithSampleSource then just passes the script file's contents to it and still returns this for chaining. I'm keeping Pooling=False in the one place, probably so the file is released before the migrator opens it. SQLite creates the file if it's missing, which the doc comment can say. Each test then calls run.ExecuteOnSource with its SQL and drops the Sqlite using. No new test is needed because the existing ones exercise the helper.